Adding a new feed through the feed editor puts it in the on-screen list, but the feed list is not written out, so the new feed can be lost on restart. Also, when switching away from a feed with unsaved edits and choosing to save, a failed save (for example invalid input) is not handled. It should show a message instead.

In btnSaveFeed_Click, when no feed is selected, the code builds a default FeedDescription and fills it through SaveFeed. It then adds it to feeds and selects the last item in lbFeeds. The in-memory collection changes, but nothing tells VD.Core.Feeds.FeedsManager to persist it. I'll call FeedsManager.Instance.Save() right after feeds.Add and before changing the selection. Because it comes after SaveFeed, a throwing SaveFeed still skips both the add and the save. I still need to check whether editing an existing feed in the else branch persists the list somewhere, so both paths behave the same.

In the selection-changed handler, answering Yes to the NotSavedWarning prompt calls SaveFeed on e.RemovedItems[0] with no guard. A TelmeLinException there escapes the event handler. I'll catch it and show ex.Message with the application name, as an exclamation. The selection has already moved, so the rejected edits are probably dropped. A test should check that a new feed is still there after the list is reloaded, and that a failing save on switching shows the message rather than crashing.